In the policy panel's picture carousel, a photo can end up showing the wrong picture. If the timer comes back to a photo whose picture has not downloaded yet, the picture is requested a second time. When both copies arrive, the following photo is treated as already loaded. It then shows its predecessor's picture and never fetches its own. A download that finishes late can also replace whatever photo is on screen by then. Each photo should always show its own picture, fetched once it is available, and a late arrival should not take over the display. A regression test should cover this.

Today `Images` is a list filled in whatever order downloads finish. `SetCurrentPic` serves index i from it once `Images.Count > index`, and otherwise starts a new request. `DownloadFinished` appends the image and sets `PicBox.BackgroundImage` right away, on the pool thread the callback runs on. Suppose index 1 is requested on two ticks before its first response arrives. Both responses get appended, the count reaches 3, and index 2 is then "served" from the second copy of picture 1. Position in the list does not identify a photo, so duplicates shift every later photo.

The fix I want is to key each picture by the index it was requested for. `Images` becomes a dictionary from index to image. `SetCurrentPic` checks `ContainsKey(index)`, and the request callback captures `index` in a lambda and passes it on to `DownloadFinished`. A duplicate download then just writes `Images[index]` again, so nothing else moves. I could instead track in-flight requests and skip the second one, but then a failed download would have to clear that flag, and keying alone already makes duplicates harmless. The failure path keeps its current behaviour: it only logs, stores nothing, and the index is requested again on its next turn. Storing the image and setting the background move into a `BeginInvoke` onto the UI thread. The background is set only when `currentPicID - 1 == index`, so a late picture does not cover the current one.

In the tests, `F<List<Image>>` becomes `F<Dictionary<int, Image>>` in the `OpenTab` helper and in the existing carousel test. The new test ticks once, resets `currentPicID` to 1 through reflection so the same picture is requested again, waits for the count to reach 2 and for `PicBox` to show `images[1]`, and gives the duplicate time to land. On the next tick the label should read 发票管理新规 while the count is still 2. The count should then reach 3, with `images[2]` displayed.